When an administrative violation document is edited, only documents of the Resolution subtype get their state change date set from the resolution creation time. ResolutionOnOffence documents keep their old date. That is inconsistent with issuing, where both subtypes take the resolution time, and it leaves edited ResolutionOnOffence records with the wrong change date.

In the editing path, I take oldDocument.CurrentState and remember its ChangeDate. If the operation is an IAdministrativeViolationOperation with a non-null GetResolutionCreatingDatetime and the document's SpecialDocumentBlock exists, I overwrite editingState.ChangeDate with that datetime. Today that happens only when Subtype_Id equals Subtype.Resolution. The comment says this deliberately differs from issue, where ResolutionOnOffence also gets the resolution time. That asymmetry is the bug: after an edit, a ResolutionOnOffence document ends up with a different change date than the same document gets at issue.

The smallest fix is to widen the subtype check to accept both Resolution and ResolutionOnOffence, mirroring issue. I'd rather do that here than build a shared helper, because the issue-side code still needs a look before I know its exact shape. I'll also rewrite the comment to say the two paths now agree. The null checks on the datetime and on SpecialDocumentBlock stay as they are. Any other subtype keeps its existing ChangeDate. Tests should cover editing a ResolutionOnOffence document with a resolution datetime, where ChangeDate must take that value. They should also check that other subtypes, or a null datetime, leave ChangeDate untouched.